When the profession panel is reopened for a profession that has fewer stat changes or level-up rewards than the last one shown, rows from the previous profession stay visible below the new ones. Only the current profession's entries should appear, with no leftovers.

Here propItems is sized to caculatedPropChangedDic.Count and rewardItems to tmpDatas.levelup_des.Length. Then only that many rows get written. My guess is that Resize's default grows the table but leaves surplus rows in place. That would explain the extra rows, because the loops never touch anything past the new count. I need to confirm this in Resize itself. Resize is called with true in the formula table for exactly this reason, and its comment there says rows beyond datas.Length "are removed first so none are left over from a previous profession". For consistency I'll use the same second argument here rather than hiding extra rows by hand after each loop.

Edge cases: a count of zero should clear the table completely. Also, if tmpDatas is null the reward table isn't resized at all, so old rewards could still show. That needs a look. A test should open a profession with many stats or rewards, switch to one with fewer, and check that the row count matches exactly.